Under Mono, the app crashes when the user picks Exit from the tray menu while the tray icon is still showing. Exiting from the tray should close the app cleanly on Mono, with the icon gone. A test should cover the tray exit path.

Right now mnuExit_Click just calls Me.Close(), and the tray icon nfIcon is still visible at that point. Mono crashes on exit when a tray icon is still shown, so the cause is the order of teardown. The fix is to set nfIcon.Visible to False in the handler first, then close the form. I would rather do it there than rely on a FormClosing or Dispose hook, because the Exit menu item is the path that crashes, and hiding the icon just before Close keeps the order plain and easy to see. Other ways the form closes probably deserve a look later.

In FrmMainTests, the tray test that docks, shows and arms the form currently ends by clicking mnuShow. I'll change it to click mnuExit instead and rename it to match. The test should check two things: that the form is disposed after the click, and that nfIcon.Visible is False.